When the server host starts, it creates a default map and starts a round with the preset named by game.defaultpreset, but the round has no game map behind it. Rounds should start on the game map named by game.map. The console should also know which default map to target, and the startup log should report which game map was selected, so operators can confirm the configuration took effect.

Right now the host creates a map through SharedMapSystem, stores it in DefaultMap, calls GameTicker.StartRound, and logs the map id, the preset ID and the tick rate. Nothing ties the round to a configured game map, and the console has no notion of which map it operates on. The ticker and the game map manager need to honor game.map when the round starts. That work probably belongs in GameTicker and IGameMapManager rather than in the host, so the host keeps its order of creating the map and then starting the round. I also hand the same mapId to Console.DefaultMap right after it is created, so commands that place or look things up on the default map work from the first tick.

In the log line I resolve IGameMapManager and print GetSelectedMap()?.ID. The null-conditional covers the case where no map gets selected, for example when game.map names nothing valid, and it matches how CurrentPreset is already reported. A test should check that after startup the selected game map matches the game.map cvar, that Console.DefaultMap equals DefaultMap, and that a missing map does not throw.